The exam client's clipboard guard can crash or stop working when another program happens to have the clipboard open at the moment the guard checks or clears it. Windows reports that as an error, and nothing handles it today. A busy clipboard should never bring down the guard or the client. The guard should simply skip that moment and keep enforcing the restriction on later checks.

The polling loop checks the clipboard while m_bCheckForbidClipBoard is set. It reads Clipboard.GetText() and clears the clipboard if the trimmed text is non-empty. If Clipboard.ContainsImage() is true, it replaces the image with img, or clears the clipboard when img is null. ClearClipboard calls Clipboard.Clear() directly. All of these WinForms calls go through OpenClipboard. When another process holds the clipboard, that call fails and WinForms throws an ExternalException. Nothing catches it. The exception escapes the loop, which probably kills the guard thread or the whole process. Contention is common, because any copy or paste elsewhere briefly holds the clipboard.

I'll wrap the whole text-and-image block in a single try/catch for ExternalException. Since the loop runs again straight after Thread.Sleep(0), a failed pass just gets another try on the next pass. I catch only ExternalException, not every exception, so real bugs still show up. I also don't retry inside the handler, because the loop already does that. ClearClipboard gets the same guard, trusting the polling loop to catch whatever it missed. That needs `using System.Runtime.InteropServices`. A test should hold the clipboard open from another thread or process and check that neither path throws. It should also check that after release the text is cleared and images are replaced or cleared as before.